In the Step extension methods, IsComplete and IsEnabled each put the result of their switch expression into a local variable (complete, enabled) and then return it on the next line. That temporary adds noise. Each method should return its switch result directly, with no change in behaviour.

Right now IsComplete maps each Step to a nullable flag on MobileAppPerson and applies GetValueOrDefault, so a null flag counts as not complete. IsEnabled maps each Step to whether that flag is non-null. Both fall back to false for any other value. Both build the result into a local and return it straight away. The local is never read again, so it adds nothing. Returning the switch expression directly is the idiomatic C# form. I'm keeping the switch expressions as they are rather than converting the methods to expression-bodied members, so the doc comments and the brace layout stay the same.

The arms, the null handling and the default case must stay exactly as they are. This is a pure readability change. Existing tests should still pass without edits. They should confirm that a null flag gives false from IsComplete and false from IsEnabled, and that an unmapped Step gives false from both.